The car controller misbehaves in three ways. Its waypoint list picks up the path group's own root object as if it were a waypoint, so the car steers toward a wrong point. Switching between forward and reverse while the car is still rolling the other way gives no braking, so the car keeps coasting against the throttle. When a collision ends, the skidmark and smoke wheels it looks up are found by bare name, so another car's wheels can be picked instead. All three should act on this car as intended.

When building `path`, the loop over `path1` skips any entry equal to `transform`, which is the car itself. `path1` is probably filled from the children of `pathGroup`, and that kind of lookup also returns the parent. So the check never removes the group root, and the root ends up in the list as a waypoint. Comparing against `pathGroup` fixes this at the source. A later cleanup pass over the list would be the other option, but changing the one comparison is simpler.

In the reverse branch the rear wheels get negative `motorTorque`, and in the forward branch positive, with `brakeTorque` forced to 0 in both. A wheel still turning the other way then has only motor torque to slow it. I will apply a brake of 50 while the rear left wheel's `rpm` shows it moving against the new direction: above 1 when reversing, below -1 when going forward. Once it drops inside that margin the brake goes back to 0 and motor torque takes over. The small margin keeps the brake from flickering around zero rpm.

In `OnCollisionExit`, `GameObject.Find("RLT_wheel")` returns whatever object with that name it meets first, which is unreliable once more than one vehicle has those wheel names. Giving the full path under `CAR_1/truck_tyre` pins it to this car's rear tyres. A lookup relative to the car's own transform would avoid hard-coding the root name, but the full path is the narrower fix. The catch is that renaming the hierarchy makes `Find` return null, and the `GetComponent` calls would then fail.

Tests should check three things. The waypoint list excludes the group root. Brake torque is nonzero only while the rear wheel spins against the commanded direction. The exit handler touches this car's `CarSkidmarks` and `SmokeKidders`.